Several of the game's named constants (the first value of each mode, section, mood, target and similar group, plus a few tuning numbers) have no values, so they all read as zero. Going from the title to the menu misbehaves, and music pauses and reaction placement come out wrong. Each constant should carry its intended value so booting into the title and menu works as designed.

Right now every one of these static fields in ZGGame (Confirmation_NewGame, Mode_Menu, Mood_Normal, LoadingMode_None, Section_Menu, ResearchType_Item, Technique_MaxRP, Target_Item, NoteType_Note, RecorderMode_Record, NewReactionPosX/Y, NoMusicDelayMin/Max, Note_TutorialBasics) is declared with no initializer, so the runtime default of 0 applies. For most of them 0 is the intended value, but not for all. Section_Menu at 0 collides with the title-screen section: m_iSection starts at 0, and Section_GoToMenu is also 0 in the other part of the class. So the first SetSection(Section_Menu) after the title probably sees no change and never loads the menu list. ResearchType_Item should be 1. The no-music delay range collapses to 0–0 instead of 20–60 seconds. NewReactionPosY sits at 0 instead of 60.

I'm giving each field an explicit initializer, and I'm writing the zeros too, so the intended value is visible and consistent with the sibling partial file. That file declares its constants the same way, as public static Int32 with an initializer. I'm keeping them as mutable statics rather than turning them into const, so I don't change how other code reads or might assign them. I still need to check that no ResearchType value elsewhere also uses 1. A boot test should pin this down. It should cover three things. Intro reaches the Game level in Mode_Menu with New Game offered and Resume hidden. With a saved specimen, Resume appears. The zombie idles and keeps idling on the title without exceptions.